The cash and bank log report class is cluttered with explicit casts that the compiler does not need. Null is cast to IContainer, the data table and the summary result string are cast to object, and CultureInfo.InvariantCulture is cast to IFormatProvider on every ToString and Convert.ToDouble call. This noise makes the rounding and Dr/Cr balance logic hard to read and review. I want these redundant casts gone so the code reads naturally. The report's output must stay exactly the same: the same bound table, the same rounding to cents, and the same balance text.

Today the class casts in places where the language already converts implicitly. The components field is set to null with a cast to IContainer. The data-loading code sets DataSource to the ACCTrnTran table with a cast to object. In the summary handler, e.Result gets loDrCrTotal cast to object. The running-total calculation formats and re-parses debitamount, debitamount1, creditamount and creditamount1 with "0.00" and InvariantCulture, and casts the culture to IFormatProvider each time. The Dr, Cr and zero branches of the balance text repeat the same cast.

None of these casts change which overload or conversion is chosen. CultureInfo implements IFormatProvider, so double.ToString(string, IFormatProvider) and Convert.ToDouble(string, IFormatProvider) bind the same way with or without the cast. Assigning a DataTable or a string to an object-typed member is an implicit reference conversion. A null literal converts to any reference type, so the field initializer needs no cast either. Removing the casts is a readability change only.

I am limiting the work to dropping casts. I am not touching the logic they sit in, even where it looks clumsy. Examples are the round-trip through a string to round to two decimals, the Convert.ToDouble wrapped around values that are already double, and the Math.Abs applied after diff has already been negated in the Cr branch. Changing any of those could shift rounding at the half-cent boundary, and the comment's example of 10.005 and 2.344 becoming 10.01 and 2.34 documents that behaviour. The rounding should stay exactly as it is. Keeping InvariantCulture explicit matters too. If it were dropped along with the cast, the current thread culture would apply, and a comma decimal separator would change the balance text.

The overload concern needs one check. If some call site had an ambiguous overload set, such as a method taking both object and string, removing a cast could rebind the call. For the DataSource setter and e.Result, both targets are properties, probably typed object, so the assignment is plain. For ToString and Convert.ToDouble, a CultureInfo argument goes to the IFormatProvider overload because no overload takes CultureInfo directly. The ResolveInputPath call and the ReadXml line stay as they are.

Nothing else has to change with this. The summary handler still writes e.Result.ToString() into xrTableCell4.Text and sets Handled, and the designer-related members keep their types. Other casts may remain elsewhere in the file and probably deserve the same treatment later, but I only need to make sure what I touch compiles to the same calls.

A test should pin the output rather than the source. Given a few rows, it should check the Dr result (debits above credits) and the Cr result, where debits of 150.00 and credits of 200.00 give "50.00 Cr". It should check the exact-zero case producing "0.00", and the cent rounding of 10.005 plus 2.344 giving 12.35. It should run under a culture with a comma decimal separator to confirm invariant formatting still holds.